The Dalnetia slot game's animation manager and help-page panel have no tests in this suite, although other games in it are already covered. Two behaviours should be pinned down. First, the man's attack animation events: "fire3" should send three swords flying, and each should show and then hide once it has travelled far enough. "final" should show the big hit effect, knock the woman down on a win, and fire the end event exactly once. Second, the help panel should start closed with the first page visible, and page cycling should wrap both ways. Regressions in either currently go unnoticed.

The test class already builds scenes by hand for earlier games. It creates a GameObject, attaches children with the `Child` helper, and steps frames through `SlotsAScene.Frames`. The Dalnetia types `CAnimatorMgr` and `CHelpPage` have no coverage yet, so I plan two more facts in the same style: J20 for the animator manager and J21 for the help pages.

For `CAnimatorMgr` I have to supply every serialized reference it probably touches. That means the man, woman, sword, wood and wood-hit animators, the four effect objects, and the `m_aryGoSwordOut` array of three sword objects that start inactive. The man and woman both need a `CAniEventListener`, because the manager presumably subscribes to them on awake. I create the root inactive, wire everything, then activate it so Awake/Start run with all fields set, and step one frame. The end event is observed by adding a counting delegate to `m_funEndEvent`.

Driving the events goes through `man.onAniEvent` with the event names. From the comment I expect "fire3" to give each sword a random delay of 10 to 50 ticks before it appears, then move it until x reaches 25 and hide it. Because the delay is random, I do not assert on any one frame. Instead I step 80 frames and OR each sword's `activeSelf` into a seen array. At the end I assert three things: every sword was seen at some point, every sword is inactive again, and every sword's local x is at least 25. Eighty frames should cover the longest delay plus travel, but I should check the movement speed in `CAnimatorMgr` to confirm that margin. If the travel is slower, the frame count has to grow.

For "final" I set `_bWin` to true first, since the woman falling depends on a win. Then I assert that the end delegate ran exactly once, that `m_goBigHitEffect` is active, and that the woman's GameObject is inactive. Checking the exact count of one matters. A handler that fires the end event from both the effect and the event path would show up here.

For `CHelpPage` I give it three `UITexture` pages, all starting at alpha 0, under an inactive root, and then activate it. Its awake logic seemingly shows page 0 and closes the panel, so right after activation the root should be inactive again and page 0 at alpha 1. After `onClickSwitchHelp` opens it, `onClickMinusPage` from page 0 should wrap to page 2. That puts page 2 at alpha 1 and page 0 back at 0. Three calls to `onClickAddPage` then go round the full cycle and land on page 2 again, with page 1 at 0. `setClose` should deactivate the root.

One thing still needs a look. If `CHelpPage` fades alpha over time instead of setting it at once, the exact alpha assertions would need frame stepping. I'll confirm that against its implementation before finalising. No production code changes are intended. The tests only pin the current behaviour: sword reveal and hide, the single end event, win-dependent woman state, and page wrap-around in both directions with exactly one page visible.